Two tutorial examples print something other than what they claim. The "accuracies in subsequent folds of all CVs" report groups by repetition again, so it only repeats the per-CV numbers. The McNemar example that should compare a single kNN with Naive Bayes actually trains a second kNN with k = 23. Both should do what their labels say, and tests should guard that.

In the cross-validation results-explorer tutorial, the second report groups the CV query series with `cvqs.Group("Repetition")`. That is the same key the first report uses, so "Accuracies in subsequent folds of all CVs" shows per-repetition statistics, not per-fold ones. The fix is to group by "Fold". In the McNemar tutorial, the second classifier is built from the "kNN" configuration with `K = 23`. It should come from "Naive Bayesian Classifier", bound to the same dataset capsule, with no K to set. The surrounding variable names, such as nnc1, can probably stay. The McNemar part further down still needs a check that it pairs the two capsules' results the way it did before.

For tests, the results-explorer one should assert on the printed output. It should find both labels followed by the first group header ("Repetition = 0:" and "Fold = 0:"), plus a header "Fold = 9:" at the start of a line, which assumes ten folds. For McNemar, I rerun Naive Bayes myself on "thyroid-trs.dat", test it on "thyroid-tes.dat" with a CorrectnessCommentator, and assert that the output contains its Correctness series as the "s1:" block. That works only if the run is deterministic and s1 is the second series.